The ghost fish hidden task no longer fits the rest of the game. Its AI still moves the player through the old player accessor, while the rest of the game now reaches the player and camera through their single shared instances. The ghost fish entity also expects the AI class to offer a static camera zoom toward a position, and that helper is missing. Some references the task relies on, a spine animator and a Lua entity transform, also have no slot on the AI. The ghost fish task should build again and drive the current player and camera, so the quest can be played.

Right now, while the ghost fish swims, the AI pushes the player along with it. Facing left, the player moves by speed times deltaTime times 1.1; otherwise it moves by speed times deltaTime times -1. Both paths reach the player through PlayerConAndInfo.Get().Player. Other AI code is being moved onto PeoplePlayer.instance for the player and CameraMove.instance for the camera, so I'll make both translate calls use PeoplePlayer.instance and leave the factors and Space.World as they are. The footstep logic keyed on "stayFishMove" doesn't change.

HideTaskGhostFishEnity, in FishGiveGouyu, calls HideTaskGhostFishAI.CameraZoom with a size, a distance, in and out times, a position built from the player's x and y with z fixed at 17, and a "ZoomCam|..." key. I'll add that as a public static method on the AI. It takes the x and z of pos and keeps the camera's current y, the same way SnapshotCamera.DramaZoomByPos positions the camera. Size, distance, the times and the key are accepted but unused, so there's no real zoom or easing yet. The z that comes through is the caller's 17. PangxieAI puts the camera at z -15, so I still need to check that 17 actually gives a usable view. I'll also add public spineAnimator and luaEntity fields, which scenes or other scripts probably assign. In the catch routine, I'll pull each child's Wuping into a local before setting isLove to 2. The behaviour stays the same, but a null component becomes easier to spot.

A test should check three things. First, the player's x changes by the expected signed amount each frame for each facing. Second, CameraZoom keeps the camera's y and takes pos.x and pos.z. Third, every child of normalFish ends up with isLove equal to 2.